Cancelling a product-sample document fails: the save path treats a TermekmintaSztorno as a regular cancellation invoice (Sztornoszamla). The result is a null reference or invalid cast before anything is recorded. Saving a sample cancellation should work the way a normal cancellation does, so that sample stock can be reversed.

While saving, the code checks whether the cancelled document still has active correcting invoices. It does this for both Sztornoszamla and TermekmintaSztorno. It reads AmitLezart through `szamla as Szamlak.Sztornoszamla`, though. For a TermekmintaSztorno that `as` probably yields null, so dereferencing AmitLezart throws. The termekminta_sztorno branch further down has the same flaw: it hard-casts to Sztornoszamla to fill elozoszamlaazon, which would throw an InvalidCastException. Both spots seem to assume that TermekmintaSztorno derives from Sztornoszamla, and it evidently does not.

The fix reads AmitLezart from whichever of the two types the object actually is. In the guard I try the Sztornoszamla cast first and fall back to the TermekmintaSztorno cast. In the sample branch I cast straight to TermekmintaSztorno. The stock-reduction helper for cancellations makes the same faulty cast, and the cancellation-building code in the search window casts retval the same way, so both need the same treatment. A test should drive a sample document and then its cancellation through the windows. It should assert that the save no longer throws, that stock goes down and then comes back, and that elozoszamlaazon points at the original sample.